Saving a single structure node through the API client hangs when someone else has already saved a newer version of that node. Both SaveStructureNodeAsync and SaveStructureNodeOldAsync keep resending the same stale data while the server reports a conflict, and they never return. A conflicting node save should return ConditionalConcurrencyFailed to the caller, as the batch save already does. It should leave the local node's version alone and must not overwrite the other user's change, so callers can deal with the conflict themselves.

Both node save methods wrap their map-and-send cycle in a do/while. The loop keeps going while the result is SaveResult.ConditionalConcurrencyFailed, and nothing limits the number of tries. GetSaveResultFromResultDto maps any Conflict item to ConditionalConcurrencyFailed. Each pass sends the same node with the same stale version, so the server keeps answering Conflict and the loop never ends. The comment above GetSaveResultFromResultDto even says that this status "drives the save loops to retry".

I don't want to add a retry cap. Repeating the same request can't fix a version conflict, so the caller has to see it. I'll make both loops repeat only on SaveResult.SavedRetry, which looks like the status meant for a real resend, and let a conflict fall out of the loop. I still need to check where GetSaveResultFromResultDto produces SavedRetry, to be sure it can't loop forever. In the newer method the refresh runs after the final attempt, so on a conflict RefreshVersionRecursive will see Conflict result items. In the old method, RefreshVersionRecursive and SetStateRecursive run right after the loop. I need to confirm they don't bump the version or mark the node Unchanged for conflicted items, because the test expects Version to stay 1. The comments on the loop and on the priority checks both need updating. The new comment says the project save loops pass this status to HandleConcurrencyAccessAsync, and I should check that claim against the code.

The test saves a clone titled "Theirs" first, then saves the stale node through both methods. Each call is bounded by a 10-second WhenAny so a hang shows up as a failure. The test asserts that each returns ConditionalConcurrencyFailed, that node.Version is still 1, and that the server still holds "Theirs".